On this business form, the captions for the bottom detail fields do not follow their input boxes when the window is resized. The affected captions are 样品名称, 型号规格, 准确度, 收费(元), 单位, 专业科室, 组别, 工作方式, 依据 and 备注. When the form is made taller or shorter, the captions stay where they were and end up beside the wrong field or floating in empty space. Each caption should stay next to its own field at any window size, so users can tell which value belongs where.

The lower part of this form is a grid of captions and inputs in four rows, at y = 459, 489, 519 and 549, and three columns, at x = 2, 292 and 582. The captions are lbltxbAppaName, lbltxbModel, lbltxbPrec, lblnudCalibration, lbltxbUnit, lbltxbDepartment, lbltxbTeam, lblcmbWorkMode, lbltxbAccording and lbltxbRemark. Each has AutoSize, a Location, a Name and Text set, but no Anchor. That means each one falls back to the WinForms default of Top|Left, so it keeps a fixed distance from the top of its container.

The misalignment shows up on resize. The input controls beside these captions (txbAppaName, txbModel, nudCalibration, cmbWorkMode, txbRemark and the rest) are probably anchored to the bottom, so the data area above can grow. I still need to check their Anchor settings to be sure. If the inputs move with the bottom edge and the captions stay pinned to the top, the two drift apart by however much the height changed. The captions then sit beside the wrong field, or overlap the area above.

The smallest fix is to anchor each caption to Bottom|Left. Then each caption keeps a constant distance from the bottom edge, the same way the fields do, and its x position stays put. I am not adding Right: these labels are AutoSize, so stretching them horizontally makes no sense, and they should stay at the start of their column. I am also leaving the Location values alone. An anchor only records the distance to the edge at design size, so the layout at the initial window size looks exactly as it does now. A TableLayoutPanel or a docked bottom panel would manage the rows more cleanly, but that means moving every control into a new container and reworking the designer code. That is far more churn than this needs.

One edge case is a form shrunk below its design height. Bottom-anchored captions and fields will move up together and may overlap whatever sits above them. That problem already exists for the fields, and the captions will now at least stay with them. Long Chinese caption text combined with AutoSize could also widen a label into its neighbouring input. These labels don't move horizontally, though, so the anchor change does not make that any worse. I'll also make sure the designer still opens the file cleanly, since hand-edited InitializeComponent code has to stay in a form the designer can parse.

Nothing else in this file has to change if the inputs already carry a bottom anchor. If any of them turns out to be top-anchored, that input needs the same treatment, or the caption and field will drift apart again in the opposite direction. Other forms in this business module are being adjusted alongside this one, mostly positions and sizes, so I only need to keep this form's own caption and field pairs consistent.

To test it, open the form, resize it taller and shorter, and check that each caption stays level with its field in all four rows and all three columns. An automated check could build the form and assert that each of the ten labels has Anchor equal to Bottom|Left. It could then change the form's height and assert that each label's Top minus its field's Top is the same before and after the resize.